Newly emitted particles whose catch-up time carries them past their first keyframe are thrown away. A live particle in the same position would simply move on to its next keyframe. The result is that fast keyframes or large frame steps silently drop particles. Emission should treat a fresh particle's catch-up the same way it treats aging a live particle. It should discard the particle only when its keyframes actually end it. This should hold in every layer updater.

Right now, a freshly spawned particle goes through InitParticle and then one NextKeyFrame, and is aged by its leftover time through ProcessLifeTime. If ProcessLifeTime returns false, ParticlesCount is not raised and the next spawn reuses the slot. The slot is dropped even if the particle merely crossed its first keyframe boundary and still has further keyframes. That is inconsistent with how live particles advance. I will loop instead. While ProcessLifeTime reports the particle is not kept, I call NextKeyFrame. If NextKeyFrame says the particle can go on, I re-check with ProcessLifeTime using zero time, since the catch-up time was already applied in the first call. Only when NextKeyFrame ends the particle is it not counted. StepParticle still gets the full timeToEmit.

The same pattern repeats in many updaters, including the birth-layer ones that use emitCount or emitTime and one that uses emitStep, so each one needs the identical edit. A test should emit with a catch-up time longer than the first keyframe but shorter than the total lifetime, and confirm the particle is counted and sits in a later keyframe. A second test should use a catch-up time past the total lifetime and confirm the particle is still dropped.